The routine that builds the printable store report HTML is hard to read. Every header and data cell is written by one long concatenation wrapped in stray, unevenly placed parentheses, and the null checks carry extra negation brackets. This makes it hard to confirm that each cell joins its field style to the table default style, and that free-text values are HTML-encoded while the serial number and date are not. I want these expressions cleaned up so they read plainly. The generated HTML must stay exactly the same for every column, including cells written for DBNull values.

Today each header cell is built by concatenating the opening tag, printfield.HeaderStyle, printtable.HeaderDefaultCellStyle, the closing quote, the title, and the end tag. Each data cell follows the same pattern with ItemStyle and ItemDefaultCellStyle, a value, and the end tag. Parentheses are scattered through these expressions. In most cases they wrap a middle run that starts at the default style and ends after the value. The Qty line is the odd one, with five nested opening parentheses. The Date and text columns add further brackets around the argument to Strings.StrConv. The null checks use the form !(Information.IsDBNull(...)). None of these brackets carries meaning, but a reader has to match each pair to be sure the closing tag really sits outside HtmlEncode and that the two styles are joined directly.

The reason for the cleanup is review, not behaviour. The comments explain that the field style and the default style are joined with nothing between them, and that only the serial number and the date skip encoding. That is easy to check against one flat concatenation. It is tiring to check against varied nesting. I keep the inline AppendLine calls and drop the redundant grouping. I could pull the repeated markup into a helper that takes the style and an already encoded value, and the repetition across eleven cases suggests it. But that would change the shape of the method and make a later review harder to follow. Removing the brackets is purely mechanical, and I can check each line by eye. I also add a blank line after objGenFun is created. It is cosmetic only.

The main thing I must confirm is that regrouping never changes the result. C# string concatenation is left-associative and associative over strings, so x + (y + z) and x + y + z give the same text. A null operand becomes an empty string in both forms, so a null ItemStyle or default style behaves the same. The risky operand is sno, an int. In the bracketed form it meets the string run first, and in the flat form it is appended to an already-built string. It turns into the same decimal text either way, and no numeric addition can occur because the expression starts with a string literal. The Date case also loses a pair of brackets around the GetDateString call passed to StrConv, which does nothing.

In each rewritten line, HttpUtility.HtmlEncode must still wrap exactly the StrConv or Convert.ToString result and nothing more. The "</td>" must stay outside it, or the markup itself would be encoded. The Qty column still relies on Convert.ToString turning DBNull into an empty string. The columns with explicit IsDBNull checks keep their else branches unchanged, so empty cells still keep the columns aligned with the header.

No other code needs to change. The printfield and printtable properties and GenFunction are used just as before, and I touch no signatures. The comments describing style joining and encoding stay accurate, because the behaviour they describe does not move.

A test should render the report for a fixed set of rows and compare the HTML character for character with the current output. The rows should include a row where every optional column is DBNull, values containing characters that HtmlEncode escapes, a field with empty or null item and header styles, and serial numbers above nine. These cases pin down encoding placement, style joining and integer formatting.